Callers that turn a message string into an API text model have to write HtmlHelperExtensions.PrepareHtmlMessageForAPI(message, ...) and the plain-text variant as static calls. That reads poorly next to the other helpers in this class. Both should be callable fluently on the string itself, as in message.PrepareHtmlMessageForAPI(...).

PreparePlainTextMessageForAPI HTML-encodes its input through StringLib.HtmlEncode2 and forwards it to PrepareHtmlMessageForAPI. PrepareHtmlMessageForAPI turns a null message into an empty string before it processes anything. Both sit in a static class, so adding `this` to the first string parameter makes them extension methods. I prefer that over adding separate wrapper methods because it needs no new names. The existing static call syntax keeps compiling, so current call sites can move over gradually.

Null receivers still behave the same. An extension call on a null string does not throw. The HTML path coalesces null, and the plain-text path hands null to HtmlEncode2, exactly as a static call does today. One thing I still need to check is whether these methods now show up on every string in scope and clash with another extension of the same name. A test should confirm that the extension form and the static form give the same model, including for a null message.